The channel view item in the client still uses the old alarm-state names (Normal, Disabled, LowAleart, HighAleart) and imports the TViewClient namespace. The shared ChannelAlarmState enum in TViewService now uses Nominal, NoAlarmSet, LowAlert and HighAlert, so the client no longer builds. A channel row also has no way to say which TV2 device it came from. The client should build against the current enum again, and each channel row should carry its device's serial number.

Right now this view item switches on alarmType using ChannelAlarmState.Normal, Disabled, LowAleart and HighAleart. One property maps Normal and Disabled to 1 and the low states to 0. Another builds the status text, such as "Nominal", "Alarm: Reading is above " plus MaxAlarm, and "Alarms Disabled". Those enum members no longer match the names the service uses, so I rename them one for one: Normal becomes Nominal, Disabled becomes NoAlarmSet, and the misspelled Aleart members become Alert. The returned values and strings stay exactly the same, so what users see does not change. I also drop the using TViewClient directive here and in the sibling files, since the types now come from TViewService. The list-building code also sets colours with HI, LO and OK, and those map onto HighAlarm, LowAlarm and Nominal.

Separately, the row only knows deviceSensorName, which is Location plus sensor name. Neither is a reliable key for finding the owning TV2, and the new per-device visibility and explorer-tree work probably needs one. So I add a DeviceSerial string next to it, filled from device.SerialNumber wherever an item is built. There are two construction paths, and both need it. A test should check that the status text and the numeric mapping are unchanged for each renamed state, and that DeviceSerial is filled on both paths.